When the phone has no connection to the server, two actions in the volunteer app go wrong. Tapping "Alle News" on the start page does not show the error the way a refresh or a tap on the shift card does. Opening the Volunteer Center Chat fails even though the chat should open regardless. Offline, "Alle News" should show the server error and keep the start page. The chat should open normally, and its automatic mark-as-read call should fail quietly.

On the start page, the handler that opens the news list builds a NewsViewModel and then awaits page.LoadData with the volunteer id, with nothing around the call. When the server is unreachable, the exception escapes the handler. The refresh and the shift card already catch this and show a Hinweis alert with the message and an Abbrechen button. I'll give the news path the same try/catch. On failure it shows that alert and returns before PushAsync, so the start page stays. For the chat, Reset posts to rpc/Messenger/Reset and returns IsSuccessStatusCode. A network failure throws instead of returning false, which probably takes the chat's opening down with it. Marking messages as read is incidental, so Reset now catches the exception and returns false. I update its summary to say so. I don't add handling at each caller, because the bool return already means "not stored".

For tests, Job05's offline loop gains a tap on "Alle News". It expects the same 127.0.0.1:1 error text and, after answering Abbrechen, the start page's "Du hast heute einen Einsatz.". Job12 goes offline first, opens the chat, goes back, and restores ApiBaseUrl. Only then does it run the existing checks, so the history, sending and unread reset are still tested online.